Two product-data classes break the contract between equality and hash codes. Their Equals compares floating-point values within a tolerance, but GetHashCode hashes those exact values. Two instances can be equal yet hash differently, so dictionaries and hash sets give wrong results. Equal instances must always hash alike.

In the gearbox-style class, GetHashCode sums the hashes of RatioNumerator, RatioDenominator, Ratio, Inertia, Eta, the output torques, InputSpeedMax and the optional fields. The comment says nothing about Ratio; it only notes that null optional values contribute 0 and that field order does not matter. Two instances whose Ratio values differ by less than the tolerance therefore count as equal but get different sums. The fix is to drop Ratio from the sum. Rounding Ratio to a grid is not an option, because values on either side of a rounding boundary would still hash apart. The other fields stay in the sum. That is only correct if Equals compares each of them exactly or if their own GetHashCode already handles tolerance, and I still need to confirm this for each one.

The sibling class compares all of its fields (Inertia, Eta, MaxInputSpeed, MaxEmergencyInputTorque, TorqueM1GbDependent) with a tolerance. No field can feed the hash, so it returns a constant 0. That is correct, but every instance lands in one bucket, and I accept that. Tests should build pairs that are equal within tolerance but not bit-identical and assert that their hash codes match.